Some local names in the new-player guide code give the wrong idea of what they hold. In the kitchen upgrade-point guide step, the variable holding the open kitchen area panel is named as if it were an upgrade-point button. In the restaurant step, the local coroutine is named as if it collected gold coins, while the step is about unlocking a table. These names mislead anyone reading or debugging the tutorial flow. The names should say what the values and routines really are. Tutorial behaviour, timing and analytics must not change.

The upgrade-point guide step opens the guide window panel at the Toast level. It then polls `FindOpenPanel<UIKitchenAreaPanel>()` once per frame until the panel appears, and turns off `closeOnClickOverlay`. After a 1.1 second wait it masks `refGuideUpgradePoint` at 480 by 420. The continue callback turns `closeOnClickOverlay` back on and reports analytics `Id15`. The variable holding that panel is called `upgradePointBtn`, but it holds the whole `UIKitchenAreaPanel`; the button is only one of its fields, `refGuideUpgradePoint`. Further down, a local coroutine named `RestaurantGuideCollectGoldCoin` is defined and started with `director.StartCoroutine`. Its body belongs to the table-unlock step, so the name points readers to the wrong tutorial stage.

I'm only renaming. The variable becomes `kitchenAreaPanel`, and every use must change with it: the polling loop, both `closeOnClickOverlay` assignments (including the one in the continue lambda, which captures the variable) and the `ShowRectMask` call. The local function becomes `RestaurantGuideUnlockTable`, and the `StartCoroutine` call changes to match. Both are locals, so nothing outside the method can refer to them; the compiler will catch any use I miss. I'll leave the flow alone: the polling loop, the wait, the mask size and the `TutorialsProgress` values stay exactly as they are, so the work stays a pure readability change. The same clean-up of single-letter and misleading locals is going on in other UI files, such as `s` becoming `highScore` or `onSaleMenu`.

There is nothing new to test in behaviour. A build that compiles and a manual run through the kitchen upgrade-point and table-unlock guide steps should show the overlay turning off and back on, the mask in place and the analytics event firing, just as before.